Requests to the CRM server are built by pasting values straight into XML text. A gift-points remark, member id or configured code that contains a quote, <, > or & either breaks the request or reaches the server altered. Staff type free-text remarks, so such a remark must arrive exactly as written. Separately, when the server cannot be reached during a points gift (app 0323), the call throws an XML parse exception. It should instead return false, with the connection error message handed back, as the other calls do.

Every hand-built request in this class concatenates raw strings into XML. That covers the 0343 and 0342 cond attributes, the 0000 login elements (company, store, machine, bfcrm_user, password) and the 0323 gift cond. Attribute values are wrapped in double quotes, so a double quote inside vip_id, bz or a config value ends the attribute early. A < or & makes the document malformed or turns into an entity reference. The bz remark on 0323 is the most exposed, because it is free text a person types. The configured values, such as the password, can contain the same characters.

I want every interpolated value passed through SecurityElement.Escape, which needs a using System.Security. It replaces <, >, ", ' and & with their entities, so one call covers both attribute and element content. I could rebuild these requests with XmlWriter or XmlDocument. The class is written in this string-building style throughout, though, and each request carries a hand-written GBK declaration. Switching to a writer probably brings encoding and declaration details I would have to reproduce exactly. Escaping at each interpolation point keeps the output byte-for-byte identical for ordinary values. Escape returns null for a null input, and concatenating null gives an empty string, so null values still come out as they did before. An empty config value still produces an empty element such as <store></store>.

The second problem is in GetCrmApp0323. After RecCrmStr, nothing checks for an empty reply, so an empty string goes on to LoadXml and an XmlException reaches the caller. RecCrmStr already puts the failure text in rMsg, so the fix is to return early when sRespMsg is empty, returning bFind. bFind should still be false at that point; I will confirm it is initialised that way before the early return. The comment above the call describes the old throwing behaviour and needs updating.

The socket helper's catch path matters here too. When Shutdown throws on a socket that never connected or was reset, the socket should still be closed. Otherwise a failed gift leaks the handle while correctly returning false. That fix belongs in the socket helper, not this class, but the two go together for the server-down case. I also want to check whether the other request methods already guard against an empty reply. I am only fixing 0323 here because its comment explicitly states the missing check.

The test subclass hard-codes the remark "生日赠分" inside its Gift wrapper. It needs to take bz as a parameter so a test can send an arbitrary remark, and the existing callers pass the old remark explicitly.

The tests should pin down three things. First, a remark containing quotes, angle brackets and an ampersand comes back from the change list unchanged, which proves it survived as data and not as markup. Second, after the test server is stopped, Gift returns false and rMsg equals Socket_Fc.Error_Connect, with no exception. Third, the existing balance assertions and the unknown-member message still hold, showing that escaping changed nothing for plain values.